In the Setpoints form, a failed save goes unnoticed. If Guardar_Cambios hits an input error, it shows the error message. The form then behaves as if the save worked: it closes after the user answers Yes to the save prompt, and the two save buttons still refresh the saved-state snapshot, so the next close does not ask again. Unsaved or half-written edits can then be lost without warning. When saving fails, the form should stay open and keep treating the edits as unsaved until a save succeeds.

Right now Guardar_Cambios returns nothing. It wraps its writes in a try. On success it sets Principal.Modifs_Application = true. On an exception it shows Error_en_entrada_de_Datos and skips the remaining writes. Earlier writes are not undone. Callers cannot tell which happened. In Setpoints_FormClosing, the Yes branch sets e.Cancel = true, calls Guardar_Cambios, then sets e.Cancel = false, so the form closes even after an error. button_Guarda_setp_Click and the other handler that saves before sending the configuration both take a fresh snapshot into Estado_Controles1 unconditionally. That hides the failed edits from the later comparison with Estado_Controles2.

Changing Guardar_Cambios to return bool would be cleaner, but it would touch every call site. It would also break the pattern the form already uses, where state lives in fields like Estado_Controles1. I'll add a form-level bool, Guardado_OK. It is set true right after Modifs_Application on success and false first thing in the catch. FormClosing then uses e.Cancel = !Guardado_OK. Both button handlers return early when it is false. That skips the snapshot and, in the first handler, whatever follows it, presumably sending the configuration. Because the flag is assigned on every path through Guardar_Cambios, a stale true from an earlier save cannot leak through. I should still check whether any other caller of Guardar_Cambios needs the same guard.

A test should pin down three things. First, with an invalid entry, answering Yes on close keeps the form open. Second, pressing the save button with an invalid entry leaves the snapshot unchanged, so closing still prompts. Third, a valid save still closes the form and updates the snapshot.